Several forms each repeat the same steps to call a server address and turn the JSON reply into a RestInfo: make the request, fall back to the error text when it fails, otherwise parse. The copies have already drifted: the code request fills in the message, the registration form writes the label and returns early, and other forms differ again. I want one shared way to do this so that every caller treats a failed request the same way and the forms stay short.

Right now the get-code handler and the register handler each declare a Result string and call GetServiceIP.Instance().AsynchronousGetUrlInfo with a 10-second timeout. When the get-code request fails, it copies Result into myRestInfo.message. When it succeeds, it runs GetJson.GetTransformData. Register does something different on failure: it sets lbInfo.Text to Result and returns before the RestInfo even exists. A variant of the block appears in GetRestId, which returns false on failure, and the same block appears in the cloud-account binding, both with a timeout of 20. So I am moving it into a method on GetServiceIP. That method takes the url and the timeout, returns a RestInfo, and puts the failure text in message. I prefer this to keeping the bool-plus-ref-string style, because every caller goes on to check statusCode != "200" anyway. A failed request then looks like any other non-200 reply.

The edge case is the register path. Its early return goes away. For it to behave the same, a failed request has to leave statusCode empty, or at least not "200". The existing branch then shows myRestInfo.message in lbInfo, which is the same text as before. What that branch does after setting the label needs a check; it probably returns. Once the GetJson calls are gone, these files no longer need the GarbeFen using directive, but the file holding the new method does. A test should check two things. A failing request gives a non-"200" statusCode, with the error text in message. A successful request gives the same RestInfo that GetTransformData produces.